When only one of the two event sources (scan control or measurement control) is supplied, opening sessions never subscribes to the source that is present, so its events are silently missed. Each available source should be wired up independently when the first session opens.

Right now OpenSession attaches handlers only when the session repository is empty and both m_pScanControlEvents and m_pMeasurementControlEvents are non-null. If either source is missing, neither ConnectToScanControlEvents nor ConnectToMeasurementControlEvents runs. The present source is then never subscribed to, even though nothing requires the two to go together. The comment describes the intent as attach-once-on-first-session, and that part is sound. The coupling of the two null checks is the defect.

I'll keep the Size() == 0 guard as the outer condition, so each handler is still added only once however many sessions follow. Inside it I'll check each source separately before connecting it. With both sources absent nothing connects, as before, and with both present the behaviour is unchanged. A test should construct the class with only scan control events, open a session, and confirm a raised scan event reaches it. The mirror case should do the same for measurement events. A third test should open a second session and check that no duplicate subscription occurs.